When a temporary (uncached) sprite download is running for a URL and the same URL is then requested normally and served from the disk cache, the temporary download should still finish and deliver its sprite. Otherwise its callback can be left hanging.

The existing resource test relaunches and requests icon.png through RequestSprite. The disk cache serves it, so the sprite differs from the first one, has height 2, and the request count stays at 3. Nothing covers a temporary download of the same key that overlaps that cache hit. I suspect the loader keeps its in-flight state per URL. When the disk cache resolves the key, that state is probably completed or cleared, so the temporary download loses its callback or is dropped. The fix most likely belongs in how ResourceLoader tracks pending work for the temporary path, so the temp download owns its completion and a cache hit on the same key cannot end it. I still need to confirm this against the loader's actual bookkeeping.

In the test I start the temporary download as a coroutine on ResourceLoader.Instance and then call RequestSprite for the same key. I keep the checks that the cached sprite differs and has height 2. Then I wait until the temp callback fires. The request count should rise to 4, because the temporary download really hits the network while the normal request does not.